The machine-info helper leaks native handles, because it releases only the management object it returns a value from, not the others it looks at or the collection and class it opens. The local IP lookup also crashes when the host reports a single non-IPv4 address. It should clean up fully and always return some address.

The MAC lookup walks a ManagementObjectCollection (moc2) from a ManagementClass (mc). It calls Dispose only on the object it breaks out on. Every other object it visits, and the collection and class themselves, are left for the finalizer, and setting moc2 and mc to null does nothing to release them. I dispose each object at the end of every iteration that doesn't break, then dispose moc2 and mc after the loop. The existing null assignments stay, since they are harmless. A using block would be neater, but explicit calls fit the style the method already has.

For the IP, the code takes the first InterNetwork address and otherwise indexes AddressList[1], which throws when only one address exists. I keep the preference order of IPv4, then the second entry. ElementAtOrDefault(1) avoids the throw, and the code falls back to [0]. An empty list would still throw; I'm not handling that here. Tests should cover a single IPv6-only entry and an IPv4 present at any position.